The selector form that maps a bill type to its source tables still refers to the goods-exchange bill types by their old Chinese enum names. Purchase and sales goods-exchange bills need to resolve to their index and exchange tables under the standardized BillType naming, so this form compiles and behaves consistently with the other selectors.

In this form, a switch on the bill type picks sourceBillTable and sourceBillTable2. For the purchase exchange case it uses Bill_BuyIndex with Bill_BuyGoodsExchangeBill. For the sales exchange case it uses Bill_SALEIndex with Bill_SALEGoodsExchangeBill. Those two cases are keyed on BillType.采购以货换货单 and BillType.销售以货换货单. The BillType enum is moving to constant-style names like BUYGOODS_EXCHANGE_VCHTYPE and SALEGOODS_EXCHANGE_VCHTYPE, and the column selectors already switch on those. If the old members go away, this switch stops compiling. If they stay as duplicates, the naming drifts further apart.

The table mapping should stay exactly as it is. Only the case labels change. One thing I still need to check: the column selectors previously used 销售换货 and 采购换货, not the 以货换货单 names. I have to confirm that all of these collapse to the same underlying value. Otherwise two case labels could hit a duplicate-value compile error, or the wrong tables could get picked. A test should assert that each exchange bill type still yields its index table and its exchange table.